The employment history table nested under each application row has two problems. First, the ApplicantID condition the table applies from its parent application row is not recorded in the table's filter key, so that key does not fully describe what is being filtered. Second, auto type-ahead suggestions misbehave: typing characters such as "(", "+", "*" or "." can throw or match the wrong text, and some long results crash while being trimmed for display. Suggestions should treat typed text literally and truncate long values without errors, so users can search freely.

When the table sits inside an ApplicationsTableControlRow and that row has a record, the where clause gets an ApplicantID equality condition using the parent's ID0. Other filters in this class are probably mirrored into filterKey as well, but this one isn't, so anything keyed off filterKey would not tell apart the employment history of two different applicants. I'll add an element under EmploymentHistoryTable.ApplicantID.InternalName with the same ID0 string, so the key and the where clause agree. I still need to check what consumes filterKey, but recording the same condition is the consistent choice.

In the type-ahead formatting, prefixText is what the user typed, yet it is concatenated straight into both patterns for the words-starting-with mode and into the anywhere-in-string pattern. Any regex metacharacter in it is read as syntax: an unbalanced parenthesis makes the Regex constructor throw, and a dot or plus changes what counts as a match, so the start position can land in the wrong place. The neighbouring comment says AutoTypeAheadWordSeparators must already be valid regex, so that part stays raw; only prefixText goes through Regex.Escape. That keeps separator classes working while the typed text is matched literally. Dropping regex for IndexOf would be simpler for the prefix alone, but the separator and the \S* word-start prefix need regex.

The truncation branches mix up the arguments of Substring(start, length). In the branch where foundStartPositionResult + prefixText.Length equals columnLength, the start is foundStartPositionResult - columnLength, which is negative whenever prefixText is non-empty, and the length is the found position. That throws. Here the match ends exactly at the column limit, so the right output is the first columnLength characters followed by "...". In the branch where the match sits near the end, the start resultItem.Length - columnLength is right but the length passed is resultItem.Length, which overruns unless columnLength equals resultItem.Length. Using columnLength as the length gives the last columnLength characters with a leading "...". The later branches should get the same start-versus-length check.

Tests should cover prefixes with metacharacters like "a(b", "c++" and ".", checking there is no exception and the highlighted start matches the literal text in both search modes. Add a result where the match ends exactly at columnLength, expecting a leading slice plus "...". Add a long result with the match in its final stretch, expecting "..." plus the last columnLength characters. For the filter, check that filterKey contains ApplicantID with the parent's ID0 when a parent row exists, and nothing for it when none does.